The game manager never sets up the tennis match, so a player cannot go from the menus into a match. A full match should run: welcome, intro, countdown, serves, rallies, score and winner. Afterwards the player should be able to play again or go back to the menu.

Right now the game manager registers the device calibration mode and the TV room menu, but no TennisGameMode. Code that looks the mode up through gameManager.GetGameMode<TennisGameMode>() therefore has nothing to find. IAController is one such caller, and it is moving to gameManager from campaignManager. I want to register the mode next to the others, with its states in match order: TennisWelcomeState, TennisIntroState, ATennisResultState, TennisBeginState, SoloServiceState, TennisPlayState and TennisDisplayScoreState.

The order matters. "Play again" has to land on the countdown and not replay the welcome and intro, so TennisBeginState goes directly after the result state, and I note that in a comment. I still need to check how each AddState argument links its state's exits to the states that follow.

A test should start from the menus and play a whole match with swipes until the result state. It should then check that the output says who won, that PlayAgain reaches TennisBeginState with the match no longer over, and that BackToMenu leaves the mode.